The Controls project no longer builds. Short references like `Table.Themes.Color1`, `Table.TableDefaults.ForeColor` and `Images.AppIcon` do not resolve to the right types now that the table and image types sit under their own namespaces. Theme colours and the app icon in the watch-list picker and related forms must work again, with no change in behaviour.

Inside `namespace Controls`, the picker form sets `_tvIndices.BackColor` and `ForeColor` from `Table.Themes.Color1` and `Table.TableDefaults.ForeColor`. Both `SetControls` and `SetText` assign `Icon = Images.AppIcon`. After the reorganisation, `Table` is probably reachable only as `Core.Table`, so the short name fails to resolve. `Images` now probably names a namespace that holds an `Images` class. That would explain why the call has to become `Images.Images.AppIcon`, the same way strings are already reached through `Strings.Strings.Get`.

I could add `using` directives or aliases instead. But with a namespace and a class sharing one name, a bare `using` can still leave `Images` ambiguous. Fully qualifying each reference is explicit and matches the `Strings.Strings` pattern. The same fix applies in the other forms, for `Core.Table.Themes.Color1` and `Core.Table.TableManagers.RemoveTableStructure`. In the designer, `Controls.CPanel` becomes `Core.CPanel`. Nothing changes at runtime, so the real check is a clean build plus a quick look that the picker still shows its themed colours and icon.